The stake mode picked on the Settings page does not stick. After saving with Salvar and loading the settings again, the stake mode can come back changed, because the Masaniello default is still treated as not yet applied and gets applied over the user's explicit choice. Once someone has saved their settings on this page, their stake mode should survive later loads. The token-saving calls on this page also need to keep compiling now that the store's token save returns one more value.

When SaveAll_Click builds the OperationPrefs, it sets StakeMode from the combo (defaulting to "dynamic"), along with MotorIa, MaestroMercados and FixedStakePercent. It never sets MasaPadrao781. As I understand it, that flag records whether the Masaniello default has already been applied. Left unset, a later load probably still thinks the default is pending and replaces whatever stake mode the user picked. The simplest fix is to set MasaPadrao781 to true in the same initializer. An explicit save through this page then counts as having gone past the default, and the chosen stake mode is kept. I'll add a short comment saying why the flag is there. Setting it on every save is fine: the user is confirming their stake mode on purpose, so there is no case where the default should run again after that.

Separately, LocalPrefsStore.SaveIqMcpToken now returns a three-element tuple, so the three deconstructions here have to change. Those are in SaveToken_Click, in the token test handler (which saves the token before testing), and in SaveAll_Click. Each handler only reads the ok flag and ignores the other values, so I'll discard the new element too. None of the notices or branching change.

SettingsPage can't be built in a unit test without the UI dispatcher, so the test should call the store the same way the handler does. It should save DesktopPrefs and then OperationPrefs with MasaPadrao781 true and StakeMode "fixed", load both back, and assert that stake mode, fixed stake percent and the other fields come back unchanged. If possible it should also check that a load with the flag set does not reapply the Masaniello default.